The container export loop and the synthetic direct-roots folder are harder to read than they should be. The variable that holds a `ContentServerSubType` is named `extType`, which suggests an "extended type" rather than a subtype. The physical-item probe stores its lookup in a throwaway `tmp`. `GetDirectRootFolder` builds its ID from a bare `-3` that has no visible link to `ContentServerSubType.DirectRoots`. I want names that say what the values are, and the direct-roots ID tied to its subtype so the two cannot drift apart. Exported output must not change.

In the loop, the code parses the numeric `type` from the first JSON object, casts it to `ContentServerSubType`, and keeps the result in `extType`. For a physical item it reads the "order" member. If that read succeeds, the item is skipped. If it throws, the item becomes `PhysicalItemAsContainer`, and `type` is rewritten to match so that later property choices follow. After that, the subtype decides `IsContainer`, appears in the not-a-container log line, and goes into `GetObjectUrl`. Everything in this path handles a subtype, so `subType` is the honest name. I rename it everywhere in the block, including the log argument and the URL call, so nothing still refers to the old name. The value kept from the "order" lookup is never used. I only give it a meaningful name, `order`, and I keep the read itself, because its exception is what drives the reclassification. Dropping the read would silently change which items are exported.

For `GetDirectRootFolder`, the comment says one fixed ID serves as the folder ID, the URL argument and the volume ID. Writing it as the integer value of `ContentServerSubType.DirectRoots` makes that link explicit, and the title already comes from the same enum member. This only preserves behaviour if `DirectRoots` really has the value -3. I need to check the enum definition before relying on it. If it differs, this becomes a behaviour change to IDs and URLs, not a cleanup.

Nothing else should need to change, because the renames are local variables. Tests should pin down three things. A physical item with "order" is still skipped. One without "order" is still exported as a container with the `PhysicalItemAsContainer` type code. The direct-roots folder's `Id` string is the same as before.